When bar series are laid out without a full rebuild, each series keeps the bar rectangles and value indexes from its previous layout. The regrouping then works on those leftover entries, so bars from an earlier layout can reappear or be duplicated. Every layout pass should start each series from empty rectangle and value index lists, whether or not bars are rebuilt.

In VYC, each bar series that is kept for an axis is added to axisBars. Only when rebuildBars is set does it call JXD(graphRect) and then clear IDB.C and IDB.I. Its own comment says the clearing exists so that nothing from the previous layout survives the regrouping that follows. On a pass with rebuildBars false, those lists keep their old contents. The rest of the loop, which computes maxValueCount from m_aValues and regroups the series, then adds to lists that are already filled.

The fix is to keep JXD inside the rebuildBars branch and move both Clear calls after that branch, so they run on every pass. In the rebuild case the order stays the same: JXD first, then the clears. I also update the method summary to say that the lists are now always emptied. I need to check that nothing between the end of the loop and the drawing step relies on the old entries when rebuildBars is false. A test should run two layouts without rebuild and check that the rectangle and index counts match the values and are not duplicated.